The sequences window in the animation editor has no test for scrolling its list when a worker has more sequences than fit in the view. We want coverage proving that scrolling down by a row hides the top row, reveals the next one at the bottom, and keeps the rows in order without logging errors.

The existing tests in this class drive the animation editor through AnimationEditorSession, but none checks scrolling in the sequences window. The list is named "SequenceContainerScroll" and appears to show five rows. Rows outside the view are deactivated, not merely clipped. A worker object probably has more than five sequences, so it is a natural fixture: create one, open the window via "SequencesButton", and fetch the rows with GetSequenceItems.

The test first checks that the count exceeds five, so that it cannot pass vacuously. It then checks the starting state: row 0 is active and row 5 is not. After calling scroll on the list with an amount meant to move about one row, row 0 should be inactive and rows 1 through 5 active. I use 0.45f for that amount, though how it maps to rows still needs a look. I also compare localPosition.y to show that row 1 still sits above row 5, so the rows have not been reordered. Last, TakeErrors should come back empty, so that scrolling does not pass on its layout logic while logging errors.